Redrawing the ladder diagram leaks GDI objects. Every paint builds new fonts and pens, and the off-screen Graphics and brush, and never releases any of them. In a long monitoring session this can use up the process's GDI handle quota and break drawing. Every paint should release what it creates.

In this network's Draw method, a Font is created to write the "//网络" header with the ID and Comment. A Pen is created to draw the left rail, whose length is 60 pixels per row from Row to Row2. Neither is disposed. The same pattern shows up in the cell drawing code and in PaintAll. Because Draw runs for every network on every repaint, the handles pile up until finalizers happen to collect them. I'll dispose the font once its DrawString call is done, and the pen once the rail is drawn. After that point the method only uses stock Pens.Black, which must not be disposed.

I'm choosing explicit Dispose calls over wrapping the method in using blocks. That keeps the change small and matches the sibling files, where each early return in the cell types gets its own dispose call. The downside is that an exception thrown between creating and disposing an object still leaks it. A test should repaint many times and check that the GDI handle count stays flat.